The classic menu page no longer builds against the shared dialog library. Its confirmation dialogs (the "Je suis licencié(e)" explanation, the live-or-delayed game choice, and the maintenance stop, unschedule, schedule and start prompts) still use the old way of creating ask dialogs and the old button role names. The "join a match" button also no longer resolves its handler cleanly. These dialogs need to work again on the current API, with the same titles, texts, dialog ids, button labels, actions and button roles as today, in line with the other game pages.

Today every ask dialog on this page comes from the static BaseAskDialog.NewInstance, or from NewInstanceCrossToQuit for the live-or-delayed choice. Nothing passes in the owning page. Buttons are set with role names Cancel, Ok and ButtonCustom. The shared library now expects ask dialogs to be built through SimpleAskDialog, with the page as the first argument, and it names the roles NEGATIVE, POSITIVE and NEUTRAL. The other game pages are moving to the same form. Some of them use yet other old names, such as OK, NegativeButton and NeutralButton. That suggests the enum was unified and this page is left behind. So this is an API migration, not a behaviour change.

The role mapping has to keep each button's meaning, not just compile. Cancel becomes NEGATIVE: the "OK" that only dismisses the licencié dialog, and the "Retour" and "Annuler" backouts on the maintenance prompts. Ok becomes POSITIVE: "Se déconnecter", "Arrêter", the "Annuler" that calls CancelMaintenance, "Programmer" and "Démarrer". ButtonCustom on "Jouer en direct" becomes NEUTRAL, and "Jouer en différé" moves from Ok to POSITIVE. I could use the shorter static factory through BaseAskDialog if it still existed. But passing `this` ties the dialog to this page, and that is what the other pages now do. I keep calling ShowDialog(dialog) as before, so display still goes through the page.

Overloads are the subtle edge. Four maintenance prompts pass only a message, a dialog id and a bool, with no title. The licencié and live-or-delayed dialogs pass a title, a message, an id and a bool. I need to check that SimpleAskDialog.NewInstance has both shapes with the page first. Otherwise the maintenance message might quietly be taken as a title, or the id as a message. The interpolated scheduling message and the "start now" text with the file path must still land in the message slot. The dialog ids stay the same: "i_am_licencie_explanation_dialog", "live_or_delayed_game_dialog", "stop_maintenance_dialog", "cancel_maintenance_start_dialog" and "start_maintenance_now_dialog". The last id is shared by two prompts, as it is now.

The join-room button passes ConnectedMenu.JoinRoomButton_OnClicked, which now fails to resolve. Probably another ConnectedMenu becomes visible in the Classic.pages scope, or the method is only on the TalreLia.connection.clientserver type. I will fully qualify it to TalreLia.connection.clientserver.ConnectedMenu. The live-game branch still calls ConnectedMenu.CreateRoomButton_OnClicked unqualified. That call still needs a look to confirm it binds to the intended type, and qualifying it too would be more consistent if it is ambiguous.

The scheduling callbacks must keep their contracts. "Programmer" passes startNow false with both dates set, because DelayMaintenanceStart reads .Value on both. "Démarrer" passes startNow true with null dates. I only change the role on those buttons. The closures and the validateAction arguments stay exactly as they are. The NEGATIVE backouts stay label-only, so they keep whatever default dismissal SetButton applies with no action.

A test should check, for each dialog, that it is created with its expected id and text. It should check that each label lands on the intended role and that triggering it runs the same action as now. On the maintenance prompts, POSITIVE should call CancelMaintenance or validateAction with the stated arguments, and NEGATIVE should only dismiss. On the live-or-delayed choice, POSITIVE should open the delayed flow and NEUTRAL the live room creation. It is also worth checking that the join-room button still reaches the client-server handler.